In FlyCamera's rotation code, the two look rotations are held in locals named `quaternion` and `quaternion2`. The names don't say which one is the yaw around the up axis and which is the pitch around the left axis. That makes the composition order easy to misread or swap by accident. Please give them clear names. Camera behaviour must stay exactly the same.

The mouse-look block clamps `rotationX` and `rotationY` with `ClampAngle`. It then builds one quaternion with `Quaternion.AngleAxis(rotationX, Vector3.up)` and another with `AngleAxis(rotationY, Vector3.left)`. Their product `originalRotation * first * second` goes into `localRotation`. That happens in two places. For the driver-seat camera it runs only when one of the Horizontal, Vertical, HorizontalGamepad or VerticalGamepad axes is nonzero. Otherwise it runs every time. Nothing is wrong with the math. The problem is that `quaternion` and `quaternion2` hide the fact that one is yaw and one is pitch, and quaternion multiplication order matters.

I'll rename them `xQuaternion` and `yQuaternion` to match the rotation fields they come from, and update both assignments. I'm keeping the multiplication order exactly as it is, yaw then pitch. Swapping it would change how the camera tilts. I considered folding the duplicated assignment into one, but that would restructure the driver-seat condition and go beyond a rename. Since these are method locals, nothing else needs to change. A test should confirm that the resulting `localRotation` for given inputs, in both the driver-seat and free cases, is identical to what it is now.